The ad test for the end-of-level video only proves the video can appear. Since the game rolls against a remote probability, the test should also show that a roll can skip the video. That way a video that always shows, or never shows, is caught.

Right now the test loops seeds with Random.InitState until Random.value drops below 0.5, then resets to that seed. It moves the Player onto Level Finish, runs ten seconds and checks for "[ad] video". That only proves one side of the roll. It also assumes the game's first Random.value call after InitState is the one compared with the probability. Anything else that draws from Random in between breaks the assumption, and the test would still pass if the probability check were dropped and the video always played.

Instead I will replay the level for each seed from 1 to 8. Each pass reloads ActiveScene, steps once, clears the output, seeds the generator, puts the player at the finish, runs ten seconds and records whether the video showed. The loop stops once it has seen both a shown and a missed roll, and the assertion requires both. Eight seeds at 0.5 should probably be enough to see both outcomes. Reloading each time keeps every attempt independent. Clearing the output stops earlier video lines from leaking into the check.